The journal allocation code does not agree on the names of the department-management modes and allocation bases. This file still uses BuManageMode.Unuse and BuManageMode.UnitManage, and AllocationBasis.Non for the "not applicable" basis. Other screens spell the same values as None, Account, ExceptBalanceSheet or AllocationBasis.None. Against a single canonical set of enum values, these references probably no longer compile, or they compare against the wrong value. The behaviour should stay as it is: temp-account use mode, common-department assignment, manual-basis handling and clearing of search values. Only the checks should be expressed in the canonical names.

The code makes five decisions. For the NyuHojo input program, it copies the temp-account use mode from MultiRadioButtonAllocationTempKmkUseMode whenever department management is in use. It also assigns the accounting division's common department to balance-sheet accounts when the company is in the mode the code calls UnitManage. This step has to run before the Dr/Cr values are moved to the side-neutral fields. Separately, a manual entry forces the allocation basis to the "not applicable" value. When AllocationBasisId is non-zero and the basis is that value, CalcKmkId and the related search ids are cleared. A later check skips the basis-specific validation when SelectedAllocationBasis is that same value. The old member names are the root problem, because the shared enums now expose NotManage, PLKmk and Manual.

I only swap the member names and leave the conditions alone. Unuse becomes NotManage, UnitManage becomes PLKmk, and every Non becomes Manual. I don't add translation helpers or compatibility aliases, because the other screens are moving to the same names directly. The comments in those screens already describe Manual as the basis that is not result-based. The PLKmk mapping needs a careful look. Here the comment speaks of per-division department management, while another screen maps ExceptBalanceSheet to PLKmk with a "貸借対照表以外" warning. I'm probably right that both mean the same mode, but I should confirm this against the enum definition. The zero-id guard on AllocationBasisId and the ValidateAllocationBasis call stay as they are.

Tests should cover four cases. NyuHojo with NotManage leaves AllocationTempKmkUseMode untouched. NyuHojo with PLKmk assigns the common department before the side-neutral copy. A manual entry sets AllocationBasis to Manual and clears CalcKmkId only when AllocationBasisId is non-zero. Selecting Manual skips the basis-account checks.